When an upload run is cancelled, the History entry still reports every asset that did not error as uploaded. If I click Upload and then cancel right away, History claims something like "2 / 2" even though nothing went up. The History result should give the number of assets actually uploaded, with cancelled ones counted as not uploaded.

Right now DoExecute resets Errors, and when the run ends the finally block records Assets.Count minus Errors in History. The assets that failed with an exception add to Errors, so they count against the total. The ones skipped or interrupted by cancellation never touch Errors, so the subtraction credits them as uploaded. Working out cancelled as total minus errors minus something else would be fragile. Counting successes directly is simpler: a new Uploaded counter, reset to zero along with Errors and incremented right after ESPUpload.UploadAsync returns without throwing.

Uploads probably run concurrently, so I increment it with Interlocked.Increment, not ++. As with the old failed variable, I capture it in a local before BeginDo so the deferred lambda sees the final value. A test should click Upload twice at once so the run is cancelled immediately, then check that the History result reads "0 / 2" and that the assets stay QueuedForUpload.